When a logged-in user opens their own personal info detail page (Source=PersoanlInfo), it shows a "返回列表" (back to list) link. That link sends an ordinary user to a list view they have no use for. The self-service detail page should not offer it, and a test should guarantee that.

In the test, user "urself" opens WebDetailPage.aspx?Source=PersoanlInfo&ID=1 and sees their own record; the existing assertion only checks that the cell "<td>自助</td>" is there. The detail page is probably a generic page that renders the "返回列表" link for every Source. For the personal-info view there is no list to go back to from the user's point of view, so the link is misleading. The fix belongs where the detail page decides on its navigation links: it should skip the back-to-list link when the source is PersoanlInfo. Removing the link from the shared template would be wrong, because admin list-based sources still need it. I still need to look at whether the update page for the same source has a similar link.

For the test, I keep the detail HTML in a local variable. Then I can assert both that the user's own data is present and that "返回列表" is absent, without fetching the page twice. The existing checks on e-mail validation and the self-update stay as they are, so the test still covers that the user can edit only their own fields.